The chromatogram readers in the LabSolutions GCMS raw-data module use unclear, inconsistent local names for the same things. The retention-time segment number appears as `scanGroup1` here, `group_index` elsewhere, and the chromatogram wrapper is called `Status` or `stmMsRawData`. `scanGroup1` sits right next to a different `scanGroup`, which invites mix-ups. Names should say what each value is, and should match across the readers, with no change in behaviour.

In this method, `RTimeToSegment(out ..., startRT)` fills a local called `scanGroup1`. If the result is 0 or less, it is raised to 1, and the value is used only in the empty-data header passed to `SetNoDataGCMSChromInfo` when `scanGroup<=0`. The name suggests it is the first scan group, but it is really the segment number returned by `RTimeToSegment`, and it sits beside the real `scanGroup`. That closeness is the hazard: someone could pass the wrong one. I'm renaming it `segmentNo`, matching the rename to `segmentNo` in the BPC reader and its `RTimeToSegment` call. The sibling readers also get `gcmsChromatogram` for the wrapper, and the MC reader gets `startMass`/`endMass`. I'm not folding this into a shared helper; keeping it a pure rename keeps review simple.

The behaviour must not change. The clamp to 1 stays, the S_FALSE path stays, and so do the arguments to `SetNoDataGCMSChromInfo`. I also keep the explanatory comment, with only the name inside it updated. Existing tests should pass unchanged. One worth having pins down the case where `RTimeToSegment` yields 0: the empty header should carry segment 1 and the call should return S_FALSE.